The test base class that drives the program's dialogs cannot handle a dialog that opens another dialog. A timecard test that fills in the day, opens a work entry from it, and picks an activity from inside that entry either hangs or gets answered wrongly. Answers also have to be queued in exactly the order the dialogs appear. A dialog that nobody answers, or that its answer leaves open, blocks the run forever instead of failing. I want nested dialogs answered in turn, answers matched to whichever dialog is on top, and dialogs left open closed and reported as a test failure.

Right now `Orologio_Tick` walks `Application.OpenForms`, stops at the first visible modal form and treats it as the current dialog. It only checks `Risposte(0)`. If that answer accepts the form, the answer runs right there inside the tick and is removed only after it returns. A message box that nothing accepts gets `DialogResult.Cancel`. Each answer is a single `Func(Of Form, Boolean)` that both decides whether the form fits and acts on it.

That breaks as soon as an answer opens another modal dialog, which is exactly what the new timecard test needs. `SchedaPresenza_Form` clicks `Nuovo_Lavoro_PresenzeToolStripButton`, which opens `SchedaLavoro_Form`, which in turn opens `SelezionaAttivita_Form`. The answer's `PerformClick` blocks inside the nested dialog's modal loop while still running inside the tick. The timer can fire again from that nested loop. The first modal form in `OpenForms` is the outer dialog, not the new one on top. Its answer has not been removed yet, so it is matched and run again. And because only index 0 is looked at, registration order has to match the display order exactly.

First, I choose the topmost dialog: the last visible modal form in `OpenForms`. Second, I split each answer into an `Accetta` predicate and an `Esegui` action, held together in a tuple. That way I can scan every pending answer, take the first that accepts, and remove it before it runs. Third, I run the action through `f.BeginInvoke`, so the tick returns at once. The action then runs from the dialog's own message loop, and any dialog it opens is seen by later ticks as the new top and answered in turn. Making the tick reentrancy-safe while keeping the synchronous call would still leave the answer stuck on the stack under every nested dialog, so I don't take that route.

Each dialog must be handled only once, not on every tick. I mark it by storing `Now` in `f.Tag` the first time I see it. On later ticks a form already tagged with a `Date` is left alone unless more than five seconds have passed. In that case I log "Dialogo rimasto aperto: " plus the type name and cancel it. That covers both a dialog with no answer and one whose answer failed to close it. An unanswered message box is still cancelled right away, and its text is still recorded once. One thing I should check is that no dialog under test uses `Tag` for its own purposes, because this overwrites it.

`Dispose` already fails the test when a collected message contains "errore gestito". It should also fail on any message starting with "Dialogo rimasto aperto", so a dialog left hanging shows up as a failure rather than passing silently. The two `Rispondi` helpers keep their signatures and only build the new tuple, so existing tests should not need changes beyond the order freedom they gain.

The new test should pin the nested case down end to end. It registers answers for the three nested dialogs and presses `Nuovo_PresenzaToolStripButton`. Then it asserts "Cartellino timbrato." in the status, a total of "08.30" on today's grid row, and the stored afternoon exit at 18:00. It also checks that exactly one work row named "Analisi" is saved, which would catch an answer applied twice.